When a user adds a formula column to a sequence editor view layout, none of its formulas are reported as new or changed. Only formula edits in columns that already existed are picked up, and only when the new layout has no more visibility columns than the old one. As a result, formulas in newly added columns miss whatever processing follows for changed formulas. Every formula, header formula and unit formula of an added column should be reported as changed. Each should carry the column position it has in the new layout's grid, while existing columns keep being checked as they are today.

Right now the branch that looks for changed formulas only runs when `viewLayout.ColumnVisibilityManagement.Count` is less than or equal to the old layout's count. It walks the old layout's `ColumnVisibilityManagement`. For each entry it looks up the `ReportColumns` entry by id (`OriginalName`) in both layouts, and it compares only when both lookups succeed. So a layout that gains a column skips the whole comparison. Even with an equal count, a column that exists only in the new layout is never visited. The index it records also counts positions in the old visibility list, which is not the grid the user is now looking at.

I want to drop the count guard so that any case the earlier branches don't handle falls into this comparison. The loop should walk the new layout's visibility list. I'll keep matching by id rather than by position, since matching by position would report every shifted column as changed after an insert. The one real decision is what to do when `originalFormulaColumn` is null but `modifiedFormulaColumn` exists. That column is new, so its `Formula`, `HeaderFormula` and `UnitFormula` should all go into `addedFormulaInfo`. I'll do that by short-circuiting each of the three comparisons on a null original, which keeps one code path instead of adding a separate block for new columns.

Walking the new list has consequences. A column removed from the new layout is no longer visited, which fits, because a removed column has no formula left to check. Visibility entries that have no report column still advance `columnIndex`, so locations stay aligned with grid positions in the new layout. One thing I need to check is how `ReportFormulaInfo` and whatever consumes `addedFormulaInfo` handle a null or empty formula. A new column with no header or unit formula will now produce those entries. If the consumers choke on them, I'd have to skip empty values for new columns.

Tests should cover these cases. A layout that adds a column with all three formulas set should report three entries at the new column's index. If the column is inserted ahead of existing ones, the indices of later unchanged columns must not produce entries. An edited formula in an existing column should still be reported once, at its new-layout index. A layout identical to the old one should report nothing.